The network reply handlers in this part of the NetProcessF partial class are cluttered with conversions that do nothing. The status number read at the start of each reply is cast to double even though it is already stored in a double, and the race name and description are passed through a runtime type coercion to string. This noise makes the parsing hard to read and suggests type juggling that isn't actually happening. Please tidy these handlers so they read as plain assignments. How replies are parsed, and what ends up in the race data, must stay exactly the same.

Each handler splits the reply with PubF.getData2 into PubF.gArr and resets lCurLoc to 0. It then reads a status value into a double lI through PubF.ArrayNum and branches on lI == 1. The read is wrapped in an explicit (double) cast. Further down, in the handler that fills the RaceF.gRAW_ arrays, the racecourse and description strings come from PubF.ArrayStr. Each goes through RuntimeServices.Coerce(..., typeof(string)) and is then cast to (string). ArrayNum probably already returns a double or something that widens to it without a cast. ArrayStr probably already returns a string. If so, both wrappers are no-ops that only add dynamic-runtime noise.

I plan to drop the (double) cast on the lI reads in all four handlers here, and drop the Coerce-plus-cast on gRAW_Racecourse and gRAW_Desc. The remaining (int) casts around ArrayNum for gRAW_Ground, gRAW_Distance, gRAW_SecondCredits and the others stay. A narrowing conversion needs an explicit cast, so those are meaningful and not noise. I don't want a helper to wrap ArrayNum/ArrayStr. The point is to remove indirection, not relocate it. Plain assignments make it obvious that no conversion happens.

There are a few edge cases. Coerce on a value that is already a string should hand it back unchanged, and probably a null passes through as null too. So removing it shouldn't change what lands in gRAW_Racecourse or gRAW_Desc. I still need to confirm ArrayStr's declared return type before trusting that. If it returned object, dropping the coercion wouldn't compile. For lI, the comparison against 1 reads the same whether or not the value was cast. lCurLoc advancement is untouched, so field offsets stay aligned.

The same cleanup belongs in the other part of this partial class, which has its own lI read and a Coerce on PubF.gMsgUpdateTime in PushPublicMsg. That's also a good moment to give loop counters there readable names. Related redundant casts elsewhere, such as float casts in PubF.ButWater and Texture casts in DailyGiftF, fit the same pass. A test should feed a known reply string to the race handler and assert that lI branching, every gRAW_ field for the slot, and MainScrF.gOldWorldRace_SelectHorseNo match what the current code produces. That includes a reply whose racecourse or description field is empty.